The IO-428 UDP configuration form, with its list of devices found by the search, needs four transparent bitmap images from the project's resources. The strongly typed resources class has no accessors for them, so the form cannot reach the images the same way it reaches every other picture. They should be available like the existing bitmaps so the form builds and opens.

The generated resources class exposes every image as an internal static Bitmap property. Each getter asks ResourceManager.GetObject for the resource key with resourceCulture and casts the result to System.Drawing.Bitmap. The class currently ends after its last bitmap accessor, so there is nothing for the four transparent images (the 透明 series, numbered 01 to 04). I will add four properties in that same pattern, after the existing ones. Each property name must match its resource key exactly. Looking each image up by a raw string at the call site would also work, but it would break the convention the rest of the project follows and would hide typos until runtime.

The keys in the .resx still need a look. If an entry is missing or misspelled, GetObject returns null and the cast passes that null through silently, so the form would just show no image instead of failing. Because this class is normally regenerated from the .resx, the .resx entries have to agree with these names, or the next regeneration will drop or rename the properties. The form test that opens Frm428_UDP, runs the search and picks a device exercises this path. A narrower check would be that each of the four properties returns a non-null bitmap.